The test suite does not check that a captain can be appointed to a ship from the fleet screen. Opening a ship card's captain slot, seeing the idle captain (Vega) offered in the choice dialog, selecting it, and then seeing the captain on the frigate's card is a core fleet flow. It is currently untested, so it could break without anyone noticing.

The existing fleet tests drive the client through StartTests.Run. They sign in, tap through the main menu to the fleet chip view using the Fleet and Frame path prefixes, then assert on the text output of "show" commands, for example the deuterium-shortage hint. Nothing covers captains. I want a test that opens the fleet, goes to the chip tab, and taps ImageCaptain on card 01's Ship. After that it shows the UniqueHero panel of _D_Top_SelectCaptain(Clone), taps ButtonSelect, and shows card 01 again.

The assertions are ordered through the output. I find where "UniqueHero\n  Hero" first appears, require that it exists, and only search after that point. There I expect TextName "Vega", which proves the idle captain was preselected. I also expect the card hierarchy to show a Captain node with Icon, ImageHead, ImageQua and the text "Lv.1 Vega". That proves the select reached the server as appointCaptainToShip and the card refreshed. I tap Select directly and do not tap a captain entry first, because choosing one probably throws in _SelectCaptainDetail's RefreshSkills. It reads the first skill slot made from the art's children, and a blank placeholder has none. I note that in the test's comment. I'll put the test next to the other fleet tests. No product code changes.